The change-attachment upload page blocks only a few file types (dll, hta, exe, vbs, asp, aspx, js). Other ASP.NET and IIS server-processed types, such as handlers, web services, config files, Razor views and server-side includes, still go through. These should get the same rejection message.

Right now, after the name is sanitised, the page lower-cases the extension from LayUtil.GetFileExt into strExt. It compares that against a short hard-coded list. A match sets lbMSG.Text to the "illegal file types" message and returns. Anything else goes on to be saved. The list is missing many extensions that the web server maps to server-side processing: asa, asax, ascx, ashx, asmx, axd, config, cshtml, vbhtml, svc, soap, rem, xamlx, master, the shtml/shtm/stm include types, cer and cdx.

I'll extend the same condition instead of switching to an allow-list. An allow-list could reject attachments users upload today, and I'd need to know which types those are. Keeping the check in place also keeps the message and the early return unchanged. Empty or missing extensions still fall through as before, because the null case becomes "". Tests should check that each new extension is rejected regardless of case, and that ordinary documents such as pdf or docx still save.